In the condition-icon tooltip handler, the index that identifies which condition icon is hovered is named `n`. That is hard to read next to the loop's `i`, and the comments mention it too. Give it a descriptive name. Tooltip behaviour must stay the same.

The handler loops over `__instance.conditionItems` and records the index whose `rootObj` matches `butObj`. If nothing matches, it keeps 0, so the first condition is shown. It then shows the tooltip built from `GetAllCondition()` at that index, but only when the index is below the list count. Otherwise it leaves the tooltip as it was. All of that works. The one problem is the opaque name `n`. It sits next to the loop variable `i`, and the comment about the no-match fallback refers to it by name.

I'm renaming it to `itemIndex` everywhere it appears: the declaration, the assignment in the loop, the bounds check, the list lookup, and the comment. I'm not restructuring anything. That means no early break on the match and no change to the fallback, because this is meant to be a pure rename. Nothing outside this method refers to the local, so no other code needs to change. Existing behaviour checks on tooltip text for a matched icon, a non-matching icon, and an out-of-range icon should still pass unchanged.